Two problems in the OPC DA client code. Parsing a comma-separated command reply walks the string by "=" signs, so fields are skipped or misread when the reply has no "=" pairs. Also, a failed download-file init request is still reported to the caller as success.

The parsing loop keeps going while commandString contains "=". Each pass cuts everything up to and including the first "=", then takes the text before the next "," as splitResult. If the reply is a plain comma-separated list, probably with few or no "=" characters, the loop stops early or never starts, and the values are lost. I'll make both the loop condition and the cut use "," so each pass moves forward one field. One thing still needs a look: how the text before the first comma and the trailing field (after the last comma) are handled. If commandString is cut to a part with no "," the loop ends, so the branch after the inner check must still collect that final value.

In the download path, a false from SendDownloadFileInit sets localError, which skips the later steps, but result is left as it was. The method can then return success after nothing was sent. I'll set result to false next to localError. Tests should check that every field of a multi-field reply is parsed, and that a failed init returns false.